On the main menu, when a button in the error pop-up or the exit-game confirmation pop-up is clicked, the OnGUI code returns early and leaves a GUI group open. Unity then complains about unbalanced groups and the layout can break. Each of these early exits should close its group properly.

In the pop-up drawing code of BRIVETO_MainMenu, a GUI group is probably opened with GUI.BeginGroup before the pop-up buttons are drawn. Three branches leave the function early with return after handling a click. One dismisses the error pop-up by clearing errorMessage and errorPopUpImages. One confirms exit by calling Application.Quit. One cancels the exit pop-up by clearing isExitGamePopUp. Each plays Sound.playCommonButtonClicked and then returns. The normal path presumably ends with a matching GUI.EndGroup further down, and these returns skip it. That leaves Unity's GUI clip stack unbalanced for that frame.

The smallest fix is to call GUI.EndGroup() just before each return. I could rework the function into a single exit point, but that is a larger change. Adding the close to each branch matches the structure that is already there. I still need to check that the group is open on every path that reaches these branches, and that no other early return in the file skips its EndGroup. A test should click each of the three buttons and confirm Unity logs no unbalanced-group errors.